Some paths through this document program fail at runtime when the query that reads a document's number, subject code, volume count, type code and person number runs. Its result buffers are probably left null. The program should load that record without failing, like the other lookups.

The initialization routine allocates result buffers for the program's cursors, but not for all of them. T00099 gets its DocNro, DocCodAssu, DocQtdVolu, TidCod and PerNro arrays, and T000915, T000916 and T000917 get theirs. The T00098 buffers, which hold the same set of columns, are not allocated there, so they probably stay null. Whatever binds the T00098 statement's output to those arrays would then throw a null reference when it runs, most likely on a lock or old-value read of the document row.

The fix is to allocate the T00098 buffers next to the T00099 ones, in the same shapes. DocNro and PerNro are one-element int arrays, DocQtdVolu a one-element short array, the two strings single empty-string arrays, and the n652PerNro null flag a one-element false bool array. That flag matters because PerNro is nullable and the reader probably writes the null indicator too. I still need to confirm that the field declarations and the cursor's output binding refer to exactly these names and types. A test should run whichever action executes T00098 against an existing document, including one with a null PerNro, and check that it completes without an exception.